The ticker item collection is used from more than one thread, and computing the last item id or removing every entry for a given item can fail or give wrong results when another thread changes the collection at the same time. Both operations should run without interference from concurrent changes.

LastItemId walks the collection to find the largest Id, and the removal method walks it to gather every TickerItem whose Item equals the argument, then calls Remove for each match. Neither takes a lock. If another thread adds or removes entries during either walk, the enumerator can throw because the collection was modified, or the result can be stale. The removal also has a window between collecting the matches and removing them. I'll lock on the collection instance itself around the LastItemId loop, and in the removal method I'll put both the collect and the remove loops inside one lock, so the whole operation is atomic.

Locking on this only helps if every other code path that changes or enumerates the collection locks on the same object. I still need to check that the add and remove paths do. A test should run adds from one thread while another calls LastItemId or the removal method, and confirm there are no enumeration exceptions and that the removal leaves no matching items behind.